The Versions form misbehaves when run on Mono. Its plan grid does not line up reliably with the underlying library plans table. Deleting a version can leave the grid and the table out of step, and an edited cell may not be saved when the edit ends. The grid should show, delete and save versions correctly on Mono, just as it does on .NET.

Right now the form sets the grid's DataSource to binding1 inside the With block, next to AutoGenerateColumns = False. The designer columns only get their DataPropertyName afterwards. On Mono the grid probably binds before it knows the column mappings, so cells come up empty or mismatched. I'll set DataSource only after every DataPropertyName is assigned. The sibling grid forms need the same reordering, and for the same reason. For deleting, the code calls Rows.Remove on the grid row and relies on the grid to delete the row in dtLibraryPlans before UpdateLibraryPlans runs. That side effect depends on the grid implementation. Removing DeleteRow.DataBoundItem through binding1 goes straight to the data, so it doesn't depend on how the grid behaves.

In CellEndEdit, UpdateLibraryPlans runs while the current row may still be under edit in the binding source, so the change may not have reached the table yet. Calling binding1.EndEdit first commits it. The purge-before-remove order stays the same. A test should add a version and check that its library transactions match the live ones. It should then purge them and confirm that none remain. Driving the grid itself still needs a look on Mono.